Three 2D geometry cases lack coverage and may be broken: offsetting an open polyline, joining line segments that share a start point into a single chain, and taking the union of one polygon lying completely inside another. Each should give the expected result, and regression tests should hold them.

The only change is in the test class; no other code file changes with it. So I am pinning behaviour rather than altering it. I'm grouping three cases into one new test. First, an open L-shaped Polyline (the trailing 0 probably means not closed) offset by 0.5 must return a non-empty result. Second, two segments from the origin, one to (1,0) and one to (0,2), passed to PolylineFactory.ConnectLineSegs with tolerance 1e-6, must come back with total length 3. That checks that, when one segment's start matches another's start, nothing is dropped or counted twice.

Third, TwoDOps with a unit square at (1,1) and a 4-unit square, unioned with identity transforms, must yield one polygon of area 16. Single() checks that the enclosed square is absorbed and not returned as an extra polygon. Math.Abs allows for either winding direction. The expected values are compared to 6 decimal places to allow for floating-point error.